The method that fills in the report parameters (T1 through T21, LTR, PKG, the trailing-rate fields, the OPT flags and OPTZONE2) uses one working variable for every parameter value. That variable carries a "2" suffix, which suggests there is a first value or a second kind of value, when there is only one reused holder. Anyone reading or extending the parameter list stumbles on it. I want the variable to have a plain name. The parameter names, values and types passed to the report viewer must stay exactly as they are now.

Right now the method builds a ParameterFields collection by repeating the same steps for each report parameter. It creates a ParameterField, sets its Name, makes a new ParameterDiscreteValue in the local called value2, assigns that value's Value, adds it to field.CurrentValues, and adds the field to parameterFields. The same value2 local is reassigned for every parameter, from T1's title string through to the OPTZONE2 boolean. Nothing in this stretch ever uses a first value alongside it, so the suffix tells the reader nothing and hints at a pairing that does not exist.

The fix is a straight rename of value2 to value throughout this block. Each use is one of four kinds: the declaration with its first ParameterDiscreteValue, the reassignments to a new instance, the .Value assignments, and the CurrentValues.Add calls. In T1, T2 and OPTZONE2 the .Value assignments sit inside if/else branches. I have to catch every one, because a single missed reference would either fail to compile or, worse, leave one branch writing to a stale name if some other value2 were still in scope.

The repeated create-name-add pattern invites a bigger cleanup, such as a small helper that takes a name and an object and returns the populated field. I am not doing that here. It would change how every parameter is built and add a new method, and it would mix a structural refactor into what should be a readability fix that is easy to review. The conditional cases for T1, T2 and OPTZONE2 would also have to be reshaped to fit a helper. A rename keeps each line's meaning identical, so the review reduces to checking that the name is consistent.

Before renaming I need to confirm that no other local, parameter or lambda variable named value already exists in this method's scope. C# rejects a nested or sibling declaration that clashes with an enclosing local. I also need to confirm the code is not inside something like a property setter where value is implicit. I still have to look at the part of the method above and below this block, including whatever happens after parameterFields is handed to the viewer, to make sure value2 is not referenced there as well.

The existing comments stay as they are, since they describe behaviour, not the variable name. That behaviour includes the following. strOther[8] must parse as a number for the T1 comparison. LTR and TRAILINGRATE divide by strOther[7]. PKG computes strRate[53] times strOther[54] over 100.0. The OPT flags are converted with Convert.ToDouble, giving 1.0 or 0.0. The three T2 branches differ only in spacing. None of that changes, and I am deliberately not touching those quirks in this change.

For verification, the build must succeed with no remaining value2 references. A test, or a manual run with a fixed set of strOther, strRate and strOpt inputs, should capture the ParameterFields passed to the viewer. It should check that every parameter name, its order, and each value's content and runtime type match what the current code produces. That includes both branches of the T1 second-capacity check, the OPTZONE2 true and false cases, and the numeric OPT values.